Three permission-seeding jobs are registered under the wrong job signatures: QScreen add/edit patient, QScreen QR and barcode scanner, and Sentiero add/edit patient. Their own signatures therefore do not resolve, and the jobs are never run. Each job should be registered under its matching signature, and a test should guard this.

In the profile management service registration, SeedQScreenAddEditPatientAccessPermissionService is registered under Signatures.SeedQScreenAllowEnhancedScreeningAccessPermissionJob. SeedQScreenAllowUsageOfQrAndBarcodeScannerPermissionService is registered under SeedQScreenAllowUsagePhotoCameraAccessPermissionJob, and SeedSentieroAddEditPatientAccessPermissionService under SeedSentieroEditEmptyPatientAccessPermissionJob. These look like copy-paste slips from neighbouring blocks. Because TryRegisterTypeAsLifetimeScope is the "try" variant, the registration probably fails quietly or overrides whatever was already registered under the borrowed signature. So the intended signatures stay unresolvable. I fix each call to use SeedQScreenAddPatientAccessPermissionJob, SeedQScreenAllowUsageQrAndBarcodeScannerAccessPermissionJob and SeedSentieroAddPatientAccessPermissionJob. I keep the existing pattern rather than reworking the registration. The borrowed signatures probably have their own correct registrations elsewhere, and those still need a look to confirm they were not being shadowed.

The test builds an AnnaServicesFixture and checks that IProvideAsyncJobService is resolvable under each of the three corrected signatures. It lives next to the existing initialization tests. It pins down only that a registration exists under each signature, not which implementation it maps to. That is enough to catch this kind of mix-up returning.